When a field is defined by two corners, or by two horizontal edge points, whose right ascensions lie on opposite sides of 0h/24h, the computed centre RA and the field width come out wrong. The centre lands roughly 12 hours away and the width is enormous. Fields that straddle the RA wrap-around should work like any other: the centre should be the true midpoint, kept within 0–24h, and the width should be the real angular span.

In the corner-based setup, centreH is computed as cornerARA - 0.5*(cornerARA - cornerBRA), which is a plain arithmetic midpoint of the two RA values in hours. The width then comes from Math.Abs(cornerARA - cornerBRA). The edge-point path does the same with centreH and centreHTemp. For corners at, say, 23.9h and 0.1h, the midpoint comes out near 12h and the difference is 23.8h, when the real answer is near 0h with a 0.2h span. The cause is that RA is circular, and the code treats it as linear.

I'll unwrap before doing any arithmetic. If the two RAs differ by more than 12 hours, I shift the second one by ±24 so it sits on the same side as the first. The midpoint can then fall outside 0–24, so I wrap centreH with (x + 24) % 24. In the edge-point path I only unwrap centreHTemp, because there centreH is itself one of the set points and only the width uses the difference. I prefer this to a shortest-angle helper because it changes only a few lines and the existing width formulas keep working unchanged.

One side effect: cornerBRA and centreHTemp are modified in place, so any later use of them probably sees values outside 0–24. That still needs checking. A span of exactly 12h stays ambiguous. Tests should cover corners at 23.9/0.1 and 0.1/23.9 (expected centre about 0.0 and width matching 0.2h), plus an ordinary non-wrapping pair whose results should not change.